In the Facebook friends list, rows are reused as the player scrolls, but a reused row keeps some of what its previous friend left: the button label, a hidden or dimmed button, a disabled button, and the tap that opens the profile. After scrolling down and back up, friends who can be challenged may show the wrong label or no button at all, and tapping a row may or may not open a profile depending on who used the row before. Every row should show the button and the tap behaviour of the friend it currently displays.

When a row leaves the visible window, the scroll logic in both recycling branches moves it to a new `positionInList`. It then updates the username, the position and the button. That update is only partial. `DaInvitare` sets the label to `INVITA_CAPS`, `DaSfidare` does nothing, and `GiaSfidato` sets the button's scale to zero. Nothing ever restores the scale, so a row that was once `GiaSfidato` keeps a hidden button for every later friend. A `DaSfidare` friend inherits whatever label the row last had. The existing comment admits this: click handlers stay as they were when the row was created.

I want each reused row reset to a neutral state and then configured only from the current friend's `taf`. The reset sets the button's scale back to one. It restores its sprite colour, which I take from the `bb` of the `amicoFb` template's `AmicoFacebook`, so I don't hard-code a value. It re-enables the `ButtonBehaviour` under `bb` and detaches `HandleApriProfilo` from the row's own `ButtonBehaviour`. Something probably dims and disables the button after an action, since colour and enabled state are what drift. After the reset, `DaSfidare` gets the `GIOCA_CAPS` label and the profile tap. `GiaSfidato` hides the button and also gets the profile tap. `DaInvitare` keeps its current handling.

I could instead destroy and re-create rows, or track per row which handler it holds. Reset-then-apply is cheaper and stateless. Removing `HandleApriProfilo` with `-=` before any `+=` is a no-op when the handler isn't attached. This means a row scrolled many times never accumulates duplicate subscriptions, so one tap never opens the profile twice. The same block has to go into both recycling branches, because they are near-identical and fixing one would leave the other direction broken.

Some things I still need to check. The button's own invite/challenge click handler is left attached from creation. I need to confirm it reads the row's current friend and not a value captured when the row was built. Otherwise the label would be right but the action wrong. Avatar loading on reuse is a related source of stale state. In `AmicoFacebook.UpdateAvatar`, a pending load's handler object and its `AvatarFetched` subscription should be dropped before a new load starts. Otherwise a late callback can paint the previous friend's picture on the row. The avatar writers should also encode the texture that is actually assigned to the material.

A test needs a list long enough to force recycling, with a mix of friend kinds. For example, opponents whose challenge was refused, who can be challenged again, alongside ones already challenged. Count the visible `Gioca_` and `GiaSfidato_` buttons at the top, scroll down several rows, scroll back past the start, and assert that the count matches. A hidden or mislabelled button on a reused row would change that number.